Lessons from the platform come with a duration tag and a "things you need" text, but our lesson model drops both, so we can't show how long a lesson takes or what materials it needs. Tags and images in lessons also need to be storable locally, each in the owner's own table. Some platform tags carry a title rather than a name, and the model should accept either.

Right now the lesson model holds lists of EduTag for classes and subjects and a list of EduJurisdiction for jurisdictions, but it has no field for duration or required materials, so Newtonsoft silently ignores those keys. EduTag has an Id and a non-nullable Name, and EduImage has no key at all. Because the same platform tag shows up under many lessons, I can't reuse the platform id as a primary key. So I'm making Id the local [Key], marking it [JsonIgnore] so the platform value never lands in it, and documenting that each owner's table numbers its own rows. Filters still set Id to the chosen item. EduImage gets the same kind of local long Id. Duration is a single optional EduTag, and ThingsYouNeed is a nullable string.

Name becomes nullable, and I'm adding an optional Title, since some tags arrive with only one of the two. That fits the wider nullable-annotation cleanup going on in the other models. Any code that reads Name probably needs a look for null handling. A test should deserialize a lesson containing a duration, things-you-need text, and a tag with only a title. It should check that Ids stay zero after parsing and that missing fields come back as null.